In the invitation lookup of the web service, the local names are misleading. One boolean, `userIsHim`, actually records whether the inviting member is allowed, meaning not on the caller's forbid list. The invitation record is held in `invat`, which is a misspelling. I want these locals renamed so the method's intent is obvious to readers, with no change in behaviour.

In `GetInvations`, for each `VW_INVITATIONS` returned by `DALInvitation.GetUserInvitations(MEMBER.ID)`, the boolean is set to the negation of `DALUserForbid.IsUserInForbidList(MEMBER.ID, inv.MEMBERID)`. The full `INVITATION` is loaded with `DALInvitation.Get(inv.ID)` and its `REQUESTCOUNT` is incremented. Only when the flag is true does the method either handle the invitation or, if `inv.REQUESTCOUNT` exceeds the `ConversationInvitationCount` parameter, set `STATUS` to `InvitationStatus.MISSED`. In both cases it then calls `DALInvitation.Update`. The name `userIsHim` says nothing about a forbid check, so I'll call it `isAllowed`. `invat` becomes `invitation`. This matches the other clean-ups, such as `authors` to `author` and `rrrLi` to `distinctRoots`.

This is a pure rename. The comparison still reads the view's `inv.REQUESTCOUNT`, not the incremented copy. I'm leaving that as is, because changing it would alter behaviour. Neither local is used outside the method, so nothing else needs updating. The method name's misspelling is part of the service's public surface, so I keep it. A test only has to confirm that the output string and the update calls are identical before and after the rename.